The menu screen shows buttons for a title screen, an ad screen and the recommendation screens. None of these screens exists, so the buttons lead nowhere. It also shows New marks, but nothing decides them. The menu should hide these buttons and marks so players see only working entries.

Today Show() in this menu scene calls m_mailDialog.Init(), draws the silver count and swaps the banner material. It leaves every part of the layOut_menu layout visible as authored. That includes btn_title, btn_shop2, btn_s_play and btn_s_recomend, whose screens don't exist, and the New meshes from ui_new_main through ui_new_silver, which no state drives. I'll hide the four buttons by id and loop over the contiguous New range to hide each mesh, doing both before drawSilver(). That matches how the minicollection scene used to blank its New ranges.

Hiding a button probably also keeps it from being tapped, but that needs a check. I don't have to remove OnButton cases. This assumes the ui_new_* enum values are contiguous, so the layout definition needs a look. A test should open the menu and confirm that those four buttons and all the New marks are invisible while the other buttons still work.